Several scene-building files each keep their own private copy of the same helpers. One makes a UI object with a RectTransform, optionally inactive, carrying a component. Another makes a button whose click calls a handler. Because the copies are identical, behaviour can drift and each new scene adds another duplicate. The wanted outcome is a single shared version that every scene file uses, behaving exactly as the copies do today.

Right now the social scenes use SocUi, the invitation dialogs use InvUi and InvButton, and the home dialogs call HomeButton, which is probably the same kind of helper. SocUi and InvUi have identical bodies. Each creates the object through Obj, adds a RectTransform, sets the active state, and returns the existing component or adds one. InvButton wraps InvUi<Button> and adds the click listener. The duplication exists only because each partial file grew its own copy.

Scenes is a partial class, so I'll put one generic Ui<T> and one UiButton next to the existing Obj and Obj<T> helpers. I'll make them public, the way Obj is, and add the UnityEngine.UI and UnityEngine.Events usings they need. Then I'll delete the private copies and rename every call site. The GetComponent-or-AddComponent fallback has to stay, because Ui<RectTransform> would otherwise try to add a second RectTransform. HomeButton still needs checking to confirm it matches before I replace it. The existing scene tests should keep passing unchanged, and that shows the hierarchy and the listener wiring stay the same.